Several boot tests, such as the money-label, swipe and back-key tests, each repeat the same six-line preamble to get a named player at guide step 2 into the main city. The offer tests have their own private copy of that routine too. The login sequence should live in one place shared by all game tests. Then a change to the login screen or its waits is made once, not in every test.

Each of these boot tests starts by getting the main role from ServiceManager.ServiceScene, setting its guide step to 2 and its name to "tester". It then calls Boot, waits 8, clicks "loginui/content/CC/content/btnstart" and waits 6. OfferTests has a private EnterMainCity(int step) that does the same thing through its Role property. The duplication is the problem. If the login button path or the wait lengths change, every copy has to be found and fixed, and they could drift apart without anyone noticing.

I could call OfferTests' copy from BootTests, but it is private to another test class. So I move it up into the GameTest base class as a protected static EnterMainCity(int step). It can be static because Boot, Wait and Click are called without an instance, and it uses ServiceManager.ServiceScene.GetMainRole() directly, since Role belongs only to OfferTests. OfferTests then drops its copy and inherits the shared one. The call sites in BootTests become EnterMainCity(2), so the step each test used is kept. The behaviour must stay exactly the same, with the same step, name, waits and button path, so the existing assertions on labels, the swipe hint and the Escape-key quit should still pass unchanged. The real check is that those tests go on passing. Nothing new needs testing.